When an identification lookup against TheMovieDB fails, the fetcher still reports a null result with no error. A network failure, an id the service doesn't know, and a season whose requested first episode doesn't exist all look the same to the caller as "nothing found". Callers can't tell the user what went wrong or react to it. I want a failed movie or TV lookup to complete with the actual error. A missing first episode should also count as a failure with a clear message naming the season and episode.

Right now DoWork wraps both the movie branch and the TV branch in `catch (Exception) { }`, so any exception thrown by the tool is discarded. Execution then falls through to `e.Result = new RequestResult(start, DateTime.Now, result)` with `result` still null. The class summary and the comment above that line say this outright. In the TV branch, a null `ep_start` from `FetchTVEpisode` quietly leaves the result null too, so a show that lacks the asked-for episode is indistinguishable from a service outage.

I'll let exceptions leave DoWork so the BackgroundWorker carries them to completion as the error, and OnComplete receives it. I'll turn each catch into a bare `throw;` rather than restructuring the method, which keeps the shape of the branches intact. For the missing first episode I'll add an else on the `ep_start != null` check that throws a KeyNotFoundException naming `rpt.Season` and `rpt.Episodes[0]`. I pick that type because the request is well-formed; the episode just isn't in the season. The cost is that a failed run no longer records timing, since `e.Result` is never assigned. I'll update the summary and the comments to say so. The completion handler probably must not read `e.Result` when there is an error, and that still needs a look.

The test for an unknown id should now expect an error instead of null. Both a movie id and a TV request against an unknown show should surface the HttpRequestException from the tool. A known show asked for season 1, episode 9 should fail with KeyNotFoundException.